Hit testing and drawing for the arrow shape, and for the other Skia shapes, allocate native SKPath and SKRegion objects that are never freed. Native memory grows every time a shape is drawn or hovered. Each of these temporary objects should be released as soon as it is no longer needed, so memory stays flat during long editing sessions.

In ArrowShape, the draw path builds a new SKPath into _arrowPath on every draw and simply overwrites the field. The previous native path is left for the finalizer, if it is released at all. ContentHitTest calls GetArrowRegion() and discards the SKRegion after one ContainsPoint call. Inside GetArrowRegion, the temporary inflatedPath is never disposed either. These are thin wrappers over native Skia objects, and hit tests run on every pointer move, so the leak adds up quickly.

I keep _arrowPath as a field because hit testing relies on the last drawn outline. I dispose the old value just before replacing it. The null-conditional covers the first draw. The region goes into a using declaration in ContentHitTest. inflatedPath gets a using too, since the region is probably built from it before it goes out of scope. I still need to confirm that SKRegion copies the path rather than holding on to it. The same pattern applies to the sibling shape classes: they dispose their regions, the temporary fill paths, and the paths they get back from GetShapePath or BuildPath. A test should check that repeated draws followed by hit tests keep hitting correctly and never touch a disposed path.